Plugin policy builders sometimes produce a policy with a new identity or without a valid signature. When no policy GUID is passed in, a fresh one is generated even if the plugin properties already hold one, so rebuilds can change the policy's identity. If signing fails, the failure is ignored and building continues. Rebuilds should keep the stored GUID, and signing failures should stop the build and be reported to the caller.

Right now, when `policyGUID` comes in empty, this builder always calls `Guid.NewGuid()`. That ignores any "PolicyGUID" entry already in `pluginPropertiesDictionary`, so a caller that omits the GUID on a rebuild gets a different policy identity. I'll prefer the dictionary value, converted with `Convert.ToString`, and fall back to a new GUID only when the key is absent. The version handling after that stays as it is. One edge case: a key that is present but empty or null produces an empty or null GUID and not a fresh one. Whether that needs guarding probably depends on what writes the entry, and I should check that.

The two `SignP21Data` calls with `sP21CertificateKEKey` discard their return value. On failure, `signature` may be null or meaningless, and `Convert.ToBase64String` would either throw or encode junk into the exec XML. I'll capture the result in `lanravanResult` and return early on anything other than `LANRAVANResult.SUCCESS`. Propagating the failure fits the method's existing result-code style better than throwing. The sibling plugin builders share both patterns, so I'm applying the same fixes there. Tests should cover: a stored GUID is reused when none is passed, a new GUID is generated when none is stored, and a failing signer returns its code and builds no signed XML.